The V_1_3_3 Negotiation Phase test that checks the tester's GRQ ping still refers to the general request message type by its old enum name, `MsgType.MSG_GRQ`. The shared message-type enum now calls it `MsgType.General_Request`, and other test files are moving to the new names. Until this file uses the new name too, the project will not build cleanly. The test's behaviour must not change: it should still find the same phase, pick the GRQ whose XDATA is 0x31, and show the same status messages while it waits for the GRQ packet.

This test calls `GetExpectedQIphase` with `Phase_Type.QI_TPT_NEG_PHASE_QUAL_INIT_PING` and `MsgType.MSG_GRQ`. It then picks the GRQ message whose `MsgDecodedEnum.XDATA` is 0x31, so a GRQ carrying other data is ignored. It also builds a `StatusMessageElement` keyed on `MsgType.MSG_GRQ` with `WPID_HI_VALUE`, which drives the "Tester sent GRQ data packet." prompts. The general request value in the `MsgType` enum is being renamed to `General_Request`. Other files show the same thing happening for the 2.2.1 negotiation test and for the V_1_3_2 test that used `MsgType.GRQ`. Those files also rename other members, such as `Phase_Type`, `Units`, `Measurement_Unit` and `ComplianceSubtestEnum`. This file probably won't compile until its three `MSG_GRQ` references are updated.

The simplest fix is to swap each reference for `MsgType.General_Request` and leave everything else alone. I considered adding an alias to the enum so the old name keeps working. I'm not doing that, because the other files are clearly being moved onto one set of names. Keeping two names for the same value would bring the ambiguity back. `Phase_Type.QI_TPT_NEG_PHASE_QUAL_INIT_PING` keeps its name here. Whether that member still exists after the `Phase_Type` renames needs checking. If it has been renamed as well, it must change here too.

The lookup arguments must stay exactly as they are: 0 and 0 for the phase search, and XDATA 0x31 for the GRQ filter. Only the enum identifier should change. The status element must also keep its sequence value of 2 and its `WPID_HI_VALUE` decode, so the user prompts are unchanged. A good regression check is to run this test on a capture that contains a GRQ with XDATA 0x31. The phase and message should be found, and the result should be the same as before the rename. A full build should confirm that no `MSG_GRQ` references are left anywhere in the project.